The hidden designer attributes on SiteFolders' Parts and Chosen refer to ComponentModel by a partial name, and that name probably no longer binds reliably to System.ComponentModel. Both properties should bind unambiguously, so the designer keeps them out of the Properties window and out of generated code.

SiteFolders inherits FileViewer and exposes Parts, an IReadOnlyCollection(Of String), and the read-only Chosen, which comes from SelectedPaths(). Both carry Browsable(False) and DesignerSerializationVisibility(Hidden), written as ComponentModel.Something. That partial form relies on the compiler finding System.ComponentModel through the System namespace. Probably some other ComponentModel namespace or type is now reachable from this project's scope, so the short name can be ambiguous or bind to the wrong place. Other controls such as ComposeSheet, ContactSheet and SearchEngineDialog use the same pattern, so I apply the same fix there.

I write the full System.ComponentModel path at each use. That includes the enum argument, DesignerSerializationVisibility.Hidden, which otherwise has the same problem. I could add an Imports System.ComponentModel line at the top of the file instead. But that brings every name in that namespace into the whole file, and it may clash with local identifiers. Fully qualifying only the attributes keeps the change narrow.

To check it, the project should build with no ambiguity error. The designer should still leave Parts and Chosen unlisted and unserialized.